The Klotoida axis tools currently build against the Teigha (ODA) .NET API, so they can only run in a Teigha-based host. We want these axis drawing and editing features to load and work inside AutoCAD itself. The features in scope are the ones that create the coloured axis polylines, append straight and bulged vertices, and reopen entities from stored handles. The behaviour users see should not change: same colours, same polyline construction, same handle-based reopening. Only the CAD platform underneath changes. This matters because users want the axis functionality in their regular AutoCAD environment.

This file imports Teigha.DatabaseServices and Teigha.Geometry. It also spells out fully qualified Teigha types in a few places. The polyline colour is set with Teigha.Colors.Color.FromRgb(230, 184, 92). The helpers that append a vertex, append a vertex with a bulge, or append a list of points all reopen the polyline the same way. Each one calls AxisCad.Helper.database.GetObjectId with a new Teigha.DatabaseServices.Handle built from the stored polylineId. None of that compiles once the project references the AutoCAD managed assemblies instead of Teigha.

Teigha's .NET API was designed to mirror AutoCAD's. Transaction, BlockTableRecord, Polyline, OpenMode, AddVertexAt, SetBulgeAt, Handle and GetObjectId should all have counterparts under the Autodesk.AutoCAD namespaces with the same signatures. So the main work is swapping namespaces. The fully qualified references need explicit edits, because a using swap doesn't reach them.

I could add a namespace alias layer that maps to one platform or the other. I'm not taking that route. The other files in the module are moving straight to Autodesk.AutoCAD, including the aliased Line2d, Point2d and CircularArc2d usings, so a half-abstraction in one file would just be inconsistent. Renamed identifiers elsewhere also show the wider move is not purely mechanical. One example is the FileType values: Format40 becomes DA40 and Landxml becomes LandXML. This file also now needs a using for FileConverter.Models.LandXML.Calculations. That is probably because types it relies on moved there as part of the same move; I still need to check which ones.

Several things need a look, since matching names don't guarantee matching behaviour. GetObjectId(false, handle, 0) should behave the same in AutoCAD. AxisCad.Helper.database has to return an AutoCAD Database, probably from the active document, rather than a Teigha one. The storage of handle values as long, with reopening through Handle, must round-trip across saves. Another file drops its reference to AutoCadHelper, so any remaining callers need checking.

A test in AutoCAD should pin down several things. The polyline gets created with the expected RGB colour. Appending a bulged vertex puts the bulge on the newly added index, so it shapes the following segment. Appending a list of points keeps their order. Reopening through the stored polylineId finds the same entity.